The bone-structure view loads its textures from an asset bundle, and leaving the view unloads that bundle. We want the textures read as plain image files from StreamingAssets, so images can be swapped without rebuilding a bundle, and they must still be freed when leaving.

Right now BoneJieGou keeps an AssetBundle field `ab`. GetTexture builds a 1024x1024 Texture2D, throws it away, and returns `ab.LoadAsset<Texture2D>(name)`. quitab calls `ab.Unload(true)`. I want GetTexture to read the bytes at `Path.Combine(Application.streamingAssetsPath, name)` and call LoadImage on the texture it already creates. LoadImage resizes the texture to the image, so the 1024 starting size does not matter. A missing file now makes File.ReadAllBytes throw, which is a different failure from LoadAsset. BoneMark gets the same treatment, so the two classes stay alike.

With no bundle, there is nothing to unload. quitab instead destroys every texture cached in `map_dic` and clears it. A texture from GetTexture that never went into `map_dic` is not freed there, so the callers still need a look. Removing the field also means any code that loads or checks `ab`, probably in Start or a coroutine, has to go. File.ReadAllBytes on streamingAssetsPath works on desktop builds but probably not on Android, so that needs checking. A test should confirm that GetTexture returns a texture sized to the file and that quitab leaves `map_dic` empty.